When a second gRPC call arrives while a conversion is running, a CancelTranslation request fails to stop the running conversion. It is meant to cancel the operation that is actually running and leave the waiting call unaffected, so that the waiting call goes on to succeed afterwards.

Right now Execute calls BeginCancellableOperation and registers ProcessManager.CancelAll on the returned token before it takes _lock. The lock is entered only inside the try, just before action runs. A second call that comes in while the first is running therefore gets through BeginCancellableOperation first and becomes the active cancellable operation. That probably replaces the running call's source, and may even dispose it. Then it blocks on the lock. A cancel request then reaches the waiting call instead of the running one.

The fix is to take the serial lock at the very top of Execute, before BeginCancellableOperation. That way only the call holding the lock registers as active. A waiting call registers only after the previous one has finished. The alternative would be to keep a collection of sources, but that adds bookkeeping and makes it unclear which call a cancel should target. Because the using scope now covers the whole method, the lock is still released on the error and cancellation paths.

The test should start one conversion and wait for its child process. It then starts a second conversion and cancels. It should assert that the first call fails with empty results and that the second call still succeeds.